The effective-length results for the T-stub checks are still tagged with a fixed millimetre unit. Related result code is moving to dimension-based unit tags, such as a length dimension, a no-unit tag and a force dimension. Because of the fixed tag, these lengths may not follow the same unit handling as the other results. They could show in millimetres no matter how the user has set length display, and they sit on an older set of unit names. Every effective-length result in both calculation routines should carry the general length dimension. The values, labels, references and order must stay exactly as they are.

Both routines in this file end the same way. When aCalcRess is not null, they add a run of results through ServiceHolder43.CreateResult, each wrapped in Marker18.Create. Each result carries a label pair from StringTable, the value, a unit object from ServiceHolder100.Create, a description, a reference string and a group string. The first routine reports L_eff_cp, L_eff_cp2, L_eff_cp3, L_eff_nc_x, L_eff_nc_ly, L_eff_nc_p, L_eff_nc_q, L_eff_1, L_eff_2 and the final L_eff. The second routine reports L_eff_nc, L_eff_cp, L_eff_2, L_eff_1, L_eff_2 and L_eff. Every one of these calls passes EUnit.mm, which names one concrete unit rather than a physical dimension.

The wider code is moving from concrete or ad hoc unit names to dimension names. In the sibling bolt-end code, EUnit.L becomes EUnit.Dim_Length. Dimensionless nd and NU become None, and EUnit.N becomes Force_Force. EUnit.mm here is the same kind of leftover. Leaving it would keep this file on a naming scheme the rest of the results are dropping. It would also tie these lengths to millimetres, while other length results are probably converted to whatever the user has chosen. So every length result here should carry EUnit.Dim_Length.

I am changing only the unit argument. The StringTable indices, the values, the references 11409 and 11257 and the group 7088 stay the same, and so does the order of the CreateResult calls. Order matters, because a comment in the sibling file notes that results are appended to aCalcRess in creation order, and reordering would shift the report. I considered adding a helper that builds these length results with the unit baked in. That would rewrite every call site and blur a change that should stay easy to review, so I am not doing it.

The main risk is scale. The inline comment in the second routine says the values are derived in millimetres. Dim_Length implies some base length unit used for conversion. If that base unit is not millimetres, the displayed numbers would be off by a fixed factor. I still need to check how ServiceHolder100.Create treats Dim_Length and which base unit it assumes before I rely on this swap. The sibling file maps EUnit.L to Dim_Length, so I should also confirm that the old mm and L tags shared a base. Separately, the second routine emits L_eff_2 under two different labels, 11575 and 11890. That deserves its own look, and I am not folding it into this unit change.

Other places still need to move together with this one. The remaining Eurocode result builders have to use the new names. So do any CCalcResFactory.SetupCalcRes calls that take EUnit directly. Also any code that switches on EUnit values for formatting, export or persistence. If stored result files record the unit tag, loading old data may need a mapping from mm to Dim_Length. Whether that is needed still needs a look.

A test should run both routines with a non-null result list and check several things. It should confirm the number and order of entries and that each entry's unit is Dim_Length. It should confirm the numeric values are unchanged from today's output, and that a length shown in millimetres reads the same as before. A second check with the display unit switched, if the framework allows that, would show the results now follow the user's length setting.